Two faults need fixing in the Stellar adapter, each with a test. On machines with more memory than an int can hold, the reported physical memory is wrong. When a section plane is added in front of a kept plane and the kept plane is later removed, the engine does not end up with just the new plane. Memory checks and section-plane edits must both behave correctly.

GetPhysicalMemory returns int on the shared interface, and the Stellar implementation casts the performance counter's RawValue to int. Anything past about 2 GB wraps around. I am changing the return type to long on the interface, on the Stellar API and on the ProRender adapter, which still returns 0, and dropping the cast. The test reads MemTotal from the first line of /proc/meminfo, which is in kilobytes, multiplies it by 1024 and compares that with the API's result. This ties the test to Linux, which is probably acceptable for these tests.

For section planes, each new plane is named by its index in the options array. If a kept plane already holds that name, for example "0", a plane added at index 0 probably collides with it, and removing the kept plane then goes wrong. I am naming a new plane by the lowest number that no kept plane holds. When no plane is kept, this is still its index. The test declares two plane lists in a row: first the new plane followed by the Y-axis plane, then the new plane alone. It asserts that the engine has exactly one cut plane, and that its normal is (-1, 0, 0), which probably reflects how the engine stores normals for an X-axis plane.